When the frame zone rebuilds its list of frame groups, every group's in-bound state is reset to fresh. A group that was already inside the zone and is simply found again looks like a new entry. Entry should fire only when a group really enters, not on every rebuild.

Today the rebuild method collects the groups into `temp` and assigns them to `frameGroups`. It then allocates `inBound` and fills every slot with a new `ToggleBoolean`. So the toggle history of a group that is still present is discarded, and the next `Update` probably reads it as a fresh transition. I keep references to the old `frameGroups` and `inBound` before they are replaced. For each new slot I look for the same group, by reference, in the old array and reuse its `ToggleBoolean`. Only when no match exists do I create a new one.

I match by identity rather than by index because the collection order can shift between rebuilds. Once an old entry is matched I null it out, so a duplicate group in the new list cannot share one toggle. I also guard against null groups, null old arrays on the first call, and old arrays of unequal length. The `sweat` particle array is still rebuilt as before. A test should check that a retained group keeps its toggle object and state while a newly appearing group gets a fresh one.